On the UT municipal schedule screen, a record that was opened as new and then saved switches to edit mode, but the municipal city combo stays on screen. After that, a changed city choice can be ignored in favour of whatever text the hidden city label holds, and a blank city is no longer flagged. The city the user sees and picks should be what is validated and saved.

Right now the update statement writes wv_ut_city_name from lblWVSchUTMunicipalName whenever that label has any text, and only falls back to cboWVSchUTMunicipalName when the label is empty. The blank-city check runs only when mstrAction is "ADD". Both rules assume the mode tells me which control is live, but the update path itself sets mstrAction to "EDIT" under some condition, probably right after a new entry is first saved, while the combo stays on screen. From then on the mode says EDIT, the validation is skipped, and if the label carries leftover text it overrides whatever is chosen in the combo.

Rather than reset mstrAction or clear the label at various points, I let the controls' visibility decide, since that is what the user actually sees: the label is used only when it is visible and non-empty, and the combo is validated when the action is ADD or the combo is visible. A screen really opened for EDIT still hides the combo and shows the stored name, so that path behaves as before. A test should open a new entry, save it, change the combo, save again, and check that the new city is stored and that clearing the combo raises the error.